The detail-5 shortcut handling tests three different kinds of target (a URL, an existing file, an existing folder) in one combined condition. This makes it hard to read, and hard to change later if web links and local paths need different handling. Please separate the URL case from the file-or-folder case. What the user sees must stay exactly the same: the same things open, and the same log entry appears for missing paths.

Right now, when `entity.CmdDetail == 5` and `Mode != 0`, the action invoked on the UI thread has a single `if` that ORs `CommonClass.IsUrl`, `File.Exists` and `Directory.Exists` on `temp.CmdContent[0].Content`. It then calls `commonClass.OPenIE` or writes "打开文件或文件夹不存在" to the log. That works, but it treats a URL and a local path as the same kind of thing. Anyone who later wants URLs to behave differently would have to pull that condition apart first.

I will split it into two branches. The first handles URLs and calls `OPenIE`. The second handles everything else, checks file or folder existence, and either calls `OPenIE` or logs the same message as before. Both branches still go through `OPenIE`, so nothing changes for the user. I will also reword the comment to describe the two cases. URLs are still checked first, as before, so a string that counts both as a URL and as a path still takes the same route. The `Invoke` call and the "快捷键:" log line after it stay as they are. A test should confirm three things: a URL opens, an existing file or folder opens, and a missing path logs the message without calling `OPenIE`.